The generated resource constants class in the BrineNex.Mobile namespace does not compile. Several property getters are never closed before the next property starts, so the build breaks. The file needs to build again without changing any resource ID values.

In the nested resource classes, a few properties open a getter, return their integer ID and then run straight into the next property. tempMeasureUnitC runs into geofencingDerogaNotificationTitle, red runs into background, and charts_progress_bullet_enabled runs into xagM_mipmap_icon_small. Each is missing the closing brace for the get accessor and the one for the property. The compiler then sees a property declared inside a getter and fails. The brace count at the end of the file is off as a result too.

The fix is to close each of those three getters and properties right after their return statement, matching every other entry. Regenerating the whole file would also work, but the returned numbers have to stay exactly as they are, so I only add the missing braces. Near the end of the file only a blank line goes in before the closing brace of the outer class. I also need to check whether other truncated properties appear elsewhere in the file. For a test, the project should compile, and a few constants such as red and background should still return 2131116033 and 2131120128.